Building the arena's three power-up crystals repeats the same steps three times: make the crystal, attach its script, then look up the "Model" and "Light" children by name and wire them into the script. The repetition makes it easy to wire one crystal differently from the others when a crystal is added or changed, and the by-name lookups can break quietly if a child is renamed. Each crystal should be set up in one step with the same wiring. The scene must come out unchanged. Separately, a comment about the practice ledge refers to a job number that readers cannot make sense of.

Right now the scene builder calls a `Crystal` helper that makes the trigger block, a "Model" child with a coloured MeshRenderer, and a "Light" child with a Light of the same colour and intensity 4, then returns the crystal GameObject. Each caller (movement, damage reduction, cooldown) then adds its own script and fills in `cryModel` and `lighting` by calling `transform.Find("Model")` and `transform.Find("Light")` on the object it got back. That is twelve lines that differ only in type, name, x position and colour. The helper already holds both child objects when it makes them, so finding them again by string is a needless round trip.

I'll turn the helper into a generic `PlaceCrystal<T>` constrained to `Crystal`. It keeps the light's GameObject in a local instead of passing `Make` straight into `Add<Light>`, adds `T` to the crystal, and assigns `cryModel` and `lighting` from the locals it already has. The three call sites become one line each. The constraint needs `cryModel` and `lighting` to be declared on the `Crystal` base class, not only on the three subclasses. I still need to check that before relying on it, and if they aren't there, that base class has to change too. I'm renaming the method because the type parameter is constrained to `Crystal`, and a static method named `Crystal` next to a type of the same name would be confusing to read. The method now returns nothing, since no caller needs the GameObject anymore.

Order matters a little. Today the script is added after the children exist, and that stays true because the children are made before `Add<T>`. The block's tag "Crystal", the position (x, -108.5, 0), the size (3, 3, 20), the trigger flag, the colours and the mushrooms all stay the same. While I'm here, the PracticeLedge comment loses its "Job 25" reference, because that numbering doesn't mean anything to a reader of this file.

For tests, a check on the built arena should pin down that each crystal object has exactly its matching script type, and that `cryModel` and `lighting` point at that crystal's own "Model" and "Light" children, with the renderer and light colours matching.